Every engine test class, EndTests among them, repeats the same setup and teardown: it resets the engine loop, points the persistent data path at a temporary folder, and deletes that folder afterwards. The copies can drift apart. The tests should share one definition of this frame.

EndTests implements IDisposable by hand. Its constructor calls EngineLoop.Reset() and sets STANDIN_PERSISTENT_DATA_PATH to a per-instance folder under the temp path. Dispose clears the variable and deletes that folder if it exists. MenuTests, SaveTests, BossTests, LevelTests, BootTests and ServicesTests repeat the same block, and apart from ServicesTests also clearing STANDIN_STEAM_LANGUAGE, the only difference is the folder prefix. I am moving this into an abstract base class that all of them derive from, rather than a helper each one calls. A base class lets xUnit's per-test construction and disposal run the frame without any code in each class. The folder name loses its per-class prefix, which is fine because the GUID already keeps each folder unique.

Dispose has to be virtual. ServicesTests also clears STANDIN_STEAM_LANGUAGE, so it overrides Dispose and then calls the base version. EndTests needs nothing extra, so it keeps only its own m_scenes list. The using directives for System.IO may now be unused in some files and still need a look. A test should confirm that the save folder is gone after disposal.